With ac2 archives, a model, skeleton or material read can fail partway because an entry is cut short. When that happens, the expanded datafile can stay open and locked, so the next read of that datafile fails too. Such a failed read should release the file. Separately, a datafile whose item count is zero should still list its one item under the datafile node, with the skeleton menu.

The ac2 reader, ResourceLoader, probably mirrors ResourceExtractor. There, findMaterial opens the expanded file with FileShare.None and reads texture references with no guard, so an EndOfStreamException escapes before the reader and stream are closed. The model, skeleton and material reads behind arxReadModel, arxReadSkeleton and arxReadMaterial probably have the same open-then-read shape. I'll wrap each read so the stream is closed on every path. Catching the error and showing a dialog is not the fix: the failure should still reach the caller as an exception, with no message box. For the zero-count case, I still need to check how ResourceLoader builds its nodes when the count is zero.

The tests reuse the shared Ac1ReaderTests helpers with the ac2 settings: idPad 6, the K table on, method 2. For the failed read, I'll cut a skinned model payload and a material payload to 100 bytes, build a skeleton entry that ends early, and give mat8 a link at offset 19 to a texture set that is too short. Each read must throw EndOfStreamException or InvalidDataException, show no message, and leave the expanded file openable with FileShare.None. For the zero count, the single item must have Name SKEL, Text data1, Tag SKEL, and the arxSkeletons menu.